The speech service does not work end to end. A requested line sits in the queue forever or gets played again on every update. Expired or stopped requests are never cleaned up. Cooldowns are compared in the wrong units. Asking which line belongs to a playing ID fails. The key-value, event-property and line-set databases are never loaded. I want a request to go through the audio service as a real line: its callbacks fire in order, the queue empties, stopping works, and the line can be looked up by its playing ID only while it is playing.

Today `RequestSpeech` resolves a request and, on success, queues or plays it. It never checks cooldowns, so nothing stops a speaker from talking over its own cooldown. Where cooldowns are checked, `elapsed + properties.Cooldown` and `MinCooldown` are compared with `mAudioService.CurrentTimeStamp`. That timestamp is in milliseconds, and the queued request also computes its lifetime from seconds times 1000, so the properties are probably in seconds. The queue shift constant `kSpeechRequestShiftBeforeSeconds` is likewise added raw to a millisecond time. I scale all three by 1000f rather than change the stored units, because the property data and the constant name both say seconds.

The update loop is the main breakage. It removes expired requests but never abandons them, so their callbacks never hear a denial and the pooled objects leak. It ignores `StopFromNextUpdate`, even though the stop path sets exactly that flag. Worst, it calls `PlayQueuedSpeechRequest` without taking the request out of `mQueuedRequests`, so the same request plays on every tick. I remove expired or flagged requests and pass them to `AbandonQueuedSpeechRequest`. For a due request I remove it at the current index by stepping `i` back, then play it, and the interrupt logic after it stays where it is. Abandon calls `Object.Destroy` on the request. `QueuedSpeechRequest` is a statically pooled plain object, not a Unity object, so returning it to its pool is the correct release.

Playback currently posts `Line.SelectedAudioEvent` against the speech object, with only the caller's callback. That gives the tracker no way to map a playing ID back to its line, and it does not use the property's playback event with the line's file. I post an external-source event instead: `Properties.PlaybackEvent` with `Line.FileID`, on the request's `AudioObject`. It carries a tracker callback that records and clears the playing ID, plus the user callback if there is one. `TryGetSpeechLineFromPlayingID` then asks `mSpeechEventTracker` instead of a static lookup on the request type. Because the tracker callback is what clears the mapping, the lookup should fail after the event ends. Stopping a speaker only flags queued requests today, so I also stop the currently playing ID when the tracker has a playing entry for that key.

After resolving, I run `CanPlayOrQueueSpeech` with the resolved properties and the speech object's current line set. The result can then turn into a cooldown denial before anything is queued. I also add a small check on the resolved request for whether it actually carries a line, meaning its file ID is not `WwiseShortID.None`, so callers can tell an empty resolution apart.

Setup is incomplete. The constructor builds the tracker but leaves `KeyValues`, `PropertiesDB` and `LineSetDB` null. I create them there and call the three load methods. `LoadKeyValues` reads `mKeyValuesFilename`, which I need to take from `mAudioServiceSettings.KeyValuesDBFilename` first; I still need to check that the settings are assigned before the constructor reaches that call. The queued request needs `PlayFlags`, `StopFromNextUpdate`, line set and the sample-time accessors, and the audio service needs its property database and placeholder objects created up front so it works in a test host.

The test should cover the whole path. It requests a line and sees a Success result and one queued request. After a few frames it expects only "Started", an empty queue, and a playing-ID lookup that returns the expected line text. After enough frames for the line to finish, it expects "Ended" and a failing lookup. That covers the draining, the external-source posting, the tracker mapping and the units.